With a max-X bound set, moving the universe so that a new grid column falls outside the bound, then moving back, goes wrong. The column should stay empty, and moving back should leave exactly the objects that are still inside the grid.

When the grid shifts, `TryBuilding` is called for each cell in the new column. It asks `ChooseObject` for a type and builds only when it gets one back. If nothing is built, because of an out-of-bounds column or a null choice, the cell is never written to. It probably still holds whatever reference the shifting left there, which is stale. When the universe moves back, that stale entry is probably handled as a live object. Objects that are still in the grid could then be destroyed, or the count could come out wrong. The simplest fix is to clear `grid[x, y, z]` to null at the top of `TryBuilding`, so every cell it visits ends up either freshly built or empty. I prefer that to clearing cells in every shifting path.

The test extends the existing scenario: the universe is already at x=5 with objects at 0, 5 and 10. It sets `useMaxX` and `maxX = 10`, steps to x=10 and then back to x=5, and expects the sorted x positions to be exactly 0, 5 and 10 again.

Two related fixes go along with this. In `ChangeChanceAlongAxis`, a null result from `GetObjectType` should cause an early return. In `CheckErrors`, the chances should be summed as floats instead of being truncated to int.